Service classes register and unregister their panel-close handler with a bare magic number, 99001, and the same literal is repeated across many services. Nothing says what it means, and a typo or a change to the close event's id would silently stop panels from notifying their service. Every service should refer to the close event through one shared, named definition.

Right now the alliance fort service calls AddEventListener(99001, OnCloseHandler) on the AllianceFortMain panel in Start and RemoveEventListener(99001, OnCloseHandler) during teardown. Its other listeners already use named ids such as AllianceFortMain.CLICK_QUERYARMY. The same literal also appears in many other services: AcquiringWayPanel, TreasurePanel, BoursePanel, HistoryChatPanel, ItemUsePanel and more. So the close id is the one event that is still an unnamed number. The risk is that one call site ends up with a different value from the others. If add and remove ever disagree, the handler is never detached and stacks up each time the screen is reopened.

I am going to use a shared constant, DispatchEventDefine.UIEVENT_CLOSE, rather than a per-panel constant like the CLICK_* ones. The close event is common to every panel, not specific to one. The constant probably has to equal 99001 so that whatever code raises the close event still matches, and I still need to check where that raise happens. Both the add and the remove in each service must change together. A test should confirm that triggering close on a panel still reaches OnCloseHandler, and that reopening a panel does not fire the handler twice.